When the incomplete PDV sales for the EFD file are filled in, a sale can get data from the wrong device. A model 59 (SAT) sale can be filled from an ECF record in the 2D pass and then skipped in the SAT pass, and the reverse can happen too. Each sale should be filled only from the source that matches its MODELO_DOC.

Right now the "Modelo ECF = 2D" block only checks that at least one sale in vdapdvquery has MODELO_DOC "2D". It then loops over every incomplete sale and looks each one up in CDECFS through the PARAM_PDV parameter. The SAT block does the same against CAD_SAT for "59". So a 59 sale goes through the ECF lookup first. If that lookup sets its fields and they are saved, the sale no longer counts as incomplete and the SAT pass leaves it alone. The comment above the blocks already describes this. The fix is to loop over vdapdvquery.FindAll on the block's own model in each block. I prefer that to a model check inside a shared loop because the blocks already have separate queries (qryECF, qrySAT). The per-model guard that opens each block stays as it is. I will rewrite the comment to describe the new behaviour.

The PARAM_PDV lookup compares venda.TIPO with "1" and, per the comment, "0". With TIPO typed as int? on VDAPDV, those string comparisons never match, so the entity's TIPO becomes a string. Other places that read TIPO as a number probably need a look. A null MODELO_DOC would still throw in these FindAll calls, just as the existing Any() guard already would, and a null TIPO would now throw in the Equals calls. A test should mix a 2D sale and a 59 sale and check that each is filled only from its own source.